During an export, the report grid that shows each mailbox's mail, calendar, task and contact counts, progress percentage and file record is updated by events raised from the export thread, not the UI thread. Today those updates touch the grid directly from that thread. This can fail or leave the grid wrong. The report should update reliably while an export runs, so users see correct per-mailbox progress and counts.

The presenter handles three AppManager events: f_objAppManager_eUpdateFileRecord, f_objAppManager_eUpdatePercentage and f_objAppManager_eUpdateCount. Each one walks m_objSourceView.m_objExportReport.dtGrdVwReport.Rows, finds the row whose Office365UserID cell matches p_UserID and writes cells. The export is started on its own thread, and AppManager runs there and raises these events there, so the handlers touch WinForms controls from a worker thread. Each body is inside a try, so a cross-thread exception probably gets swallowed, or the grid ends up half-updated. The fix is to marshal the call onto the UI thread.

In each handler I'll check InvokeRequired on the export report form first. If it is true, I call Invoke on that form with the matching AppManager delegate type (UpdateFileRecord, UpdatePercentageDel, UpdateCountDelegate), pass the same arguments, and return. If it is false, the existing body runs unchanged. I use Invoke, not BeginInvoke, so the updates stay in order with the worker's progress and the grid is current when the status check runs. The catch is wider than that: any other handler that changes controls from the worker probably needs the same treatment and is worth a look. A test should run a real export through MainFormPresenter.Export and assert that the grid's per-mailbox counts and the Progress value of "100" match what was written.